The BF freeplay code is hard to follow because its locals have one-letter or throwaway names: `p` for a paytable element, `d` for a play, `s` for a running slot value, `index1` for a bottom-row slot, plus `fData` and `c` in the grid setup and playback code. Comments even have to say "s carries the running total". Please give these locals descriptive names so the coin-merging, sun-detection and grand-handling logic reads clearly on its own. This is a readability cleanup only: how freeplays are manipulated, merged and played back must stay exactly the same.

The freeplay manipulation in this file has several dense passes. `ManipulateFreeplays` looks up the grand symbol's paytable element into `p` and keeps its prize as the instant-grand target. A later loop walks every play as `d` to drop unlock indices that already hold locked coins. The merge pass accumulates later plays' positive values for a locked slot into `s`, blanks them, and writes the total back to the earlier play. The sun check computes `index1`, the bottom-row slot for column i, and compares the previous and current plays against `BuffaloUnlockColumnSymbol`. The jackpot-text setup reuses `p` for each jackpot symbol's paytable element.

No single line is wrong. The cost is that the names hide meaning. A reader has to work backwards from the arithmetic to see that `index1` is the bottom-row index, and the merge comment has to explain what `s` is. In the related grid code, `fData` is the cast `BFFreeplaysData` and `c` is the play index in the playback coroutine. Those names are just as opaque, so I'll rename them in the same pass to keep the vocabulary consistent: `paytableElement`, `play`, `symbolValue`, `bottomRowIndex`, `freeplaysData`, `symbolIndex` and `playIndex`.

I'm keeping this to renames. The code invites larger changes. The identical `GetCurrentPaytable().GetPaytableElement(..., true, c_TOTALPLAYSCOUNT)` lookup appears twice and could become a helper, and the merge loop could be split into its own method. But combining structural changes with renames makes review harder and risks a behaviour change slipping in. A rename-only change can be checked mechanically, and any extraction can come later on readable code.

The main hazard is name collisions. `freeplaysData` is already used in this file, probably as a field or an enclosing local. In the grid method, the new local of that name must not shadow something that later code in the same method expects. I need to check that method for any field or property named `freeplaysData`. The method ends by assigning `gridData.freeplaysData = freeplaysData`, so both sides have to resolve to the intended objects. `symbolIndex` already exists as the loop variable around the merge code, so the new `symbolValue` must not clash with anything inside those nested loops. `paytableElement` is declared in two separate methods and does not conflict. `playIndex` in the playback coroutine must not duplicate another local there. Comments that name the old variables must be updated too, especially the running-total comment, so they don't refer to a name that no longer exists.

Beyond these locals, nothing else should need to change. All renamed identifiers are method-local, so no serialized fields, inspector bindings or callers are affected. Other files in the wider cleanup probably follow the same naming pass. I'll confirm that none of them reference these locals through reflection or strings, which would be unusual for locals anyway.

A test should show that behaviour is unchanged. For a fixed set of freeplay data:
- the merge should still give an earlier play its own value plus 70 when two later plays hold 50 and 20 on the locked slot, with those later entries blanked and zeroed;
- the bottom-row index should still map column 2 to slot 12 for bounds of (5, 3);
- with ten plays and the grand hit, indices 6, 7 and 8 should still be removed;
- symbol 6 should still become 0 in every remaining play;
- playback should still stop once the grid is full and should not advance the counter on the first play.

Running the same inputs through the old and new code and comparing the resulting play arrays would cover this well.